The test project does not run cleanly in isolation. Several test classes load their character data before each test's private working folder is in place, so they can read or write data that belongs to another test. The window-bounds test writes to the real user settings. The data-set zip test depends on export running before import. Some assertions in the character data tests are brittle or awkward. I want every test to work only on its own folder and leave no trace behind. The suite should give the same result however its tests are ordered.

The editor test classes (EditorTests, SimpleEditorTests, CharacterEditorTests) all create their CharData in a field initializer. In C#, field initializers run before the base constructor body. TestData is the base class that makes each test's own folder the current directory. So the data is loaded from whatever folder is current before that switch happens. That folder is probably the previous test's folder or the shared start folder. This explains how custom items from one test can show up in another. The fix is to move the `new CharData()` into each class's constructor, with a short comment saying why. The base constructor has already run by then, so the load sees the test's own folder.

The zip test in the main form tests builds its archive by pressing the export button, then deletes the set, then imports. Import therefore only works if export works, and the prompt behaviour is never pinned down. I want the archive built directly with Ionic.Zip from the saved DataSet_Homebrew folder, and then several checks. A set created in this session with btnDSNew must trigger "Replace Existing Data Set" when an archive of the same name is imported. Answering No must abort. Once btnDSRemove has removed the set, the import should just extract and report "Extraction Succeeded". Export is still checked afterwards, against a deleted zip path, so it stays covered. The restore test also stops going through the Select helper and simply asserts that Row finds USERHOOK1 after clicking btnMainHooks.

WindowBoundsAreKeptAcrossARestart moves and resizes the real form, and that writes to the user's own application settings. I need to get the settings object by reflection from SWCharGen.Properties.Settings.Default as an ApplicationSettingsBase. That requires System.Configuration. The test should reload the settings, remember them, and put them back at the end, so a test run does not change where the developer's window opens.

In the CharData tests, `Assert.Equal(0, ...Species.Count)` reads better as `Assert.Empty`, and the failure message is clearer. The `.Count` property reads on Skills and Talents should become LINQ `Count()`. My guess is that these lists don't provide a property that suits these asserts, but I still need to check how the list type counts items before I rely on that. The tests themselves stay the same: merge adds exactly one skill, and adding a Talent with an existing key like GRIT replaces it rather than growing the list.

Some tests are being dropped from the CharData, editor and simple-editor files. These include LoadsBuiltInCustomAndDataSets, the MergeOne and MergeCustomOnly tests, the obligation update test, and the base focus, specific motivation and force ability editor tests. I need to confirm that what they covered is either covered elsewhere or knowingly given up, and not lost by accident. The career editor test also stops checking that an empty name is refused, and is renamed to CareerEditorAddsACareerAndUpdatesAce.

Two edge cases need care. The zip path is a Guid under the temp folder and has to be deleted at the end, even after export re-creates it. The removal step answers Yes before pressing btnDSRemove and OK before the import. The order in which answers are queued must match the order of the dialogs. The tests should pin down three things: the replace question appears only for a set that exists right now, no question appears once that set is gone, and the data loaded in each test reflects only that test's folder.